Calling GoBackToSpecifiedPageAsync for the page that is already on top of the navigation stack should leave that page in place. Today it still goes back once, so the page the caller asked to return to is popped. That breaks "return to X" calls made while X is already showing.

In the navigation service, going back to a specified page removes every page above the target with RemovePage and disposes each one's view model. It then always calls InternalGoBackAsync. When the target is in the middle of the stack, that final pop does its job. When the target is already on top, nothing is removed, so that call pops the very page the caller wanted to reach. The fix is to guard the call so it only goes back when indexOfPage is less than navigationStack.Count - 1. Dropping the call entirely would break the normal case, so the guard is the narrower change.

The test pins this down. It starts navigation, pushes MenuPage and then OrderPage, and calls GoBackToSpecifiedPageAsync for OrderPage. It asserts three things: the same OrderPage instance is still the current page, the stack still holds three pages, and the page's view model is not disposed.